Keyboard shortcuts shown in the context menus of the main window do nothing when pressed. Ctrl+O in the document tree should open the "Otwieranie dokumentu" dialog, and in the CRL list Ctrl+N should add, Delete should remove and Ctrl+A should select every point. Today the shortcuts appear next to the menu items but are ignored unless the menu is open. Separately, when the program is started with a document given by a relative path, it should treat that document by its full location, as it does for any other path.

In InitializeComponent, the context menus contextMenuStripDocuments and contextMenuStripCRL get their items through Items.AddRange first. Only later, in each item's own section, does toolStripMenuItemDocumentOpen get Ctrl+O, and do the CRL items get Ctrl+N, Delete and Ctrl+A through ShortcutKeys. The menus show these keys, but pressing them in the tree view or in the CRL list does not reach the items.

My reading of the cause is that the owning ToolStrip registers an item's shortcut when the item is added to it. A ShortcutKeys value set after that, on an item that already has an owner, is probably not picked up by the runtime this program runs on. I expect Mono in particular, since other tests here already work around Mono's quirks, but I still need to confirm that in its ToolStripMenuItem. Either way, the order in which InitializeComponent sets things is what decides whether the shortcut works.

I could catch these keys by hand in the form's ProcessCmdKey or in KeyDown handlers on the tree and the list. That would copy routing the menus already do and would drift from the menu text. The smaller fix is to assign ShortcutKeys to these four items before the AddRange call of the menu that owns them, and to drop the later assignment so each value is set only once. The sizes, texts and Click handlers stay where they are. One risk: the Windows Forms designer will likely put the assignment back in its usual place if someone edits the form in it. A test therefore has to guard the behaviour, because the code layout alone will not. I also need to check whether other menus in the form, such as the main menu strip, have shortcuts set the same late way, and whether toolStripMenuItemCRLEdit, which has no shortcut, needs one.

The test should send the key the way the form would route it. That means calling ProcessCmdKey on the focused control with a WM_KEYDOWN message, and checking that the call reports it took the key. Ctrl+O on treeViewDocument must bring up a dialog titled "Otwieranie dokumentu". In listViewCRL, after the list is filled with two items, Ctrl+A must leave two items selected. The existing Dialog helper runs a named handler, so it needs an overload that takes any action that shows the dialog, here the key press. The handler-name version can then call that overload.

The second fix is in the startup path. When startUpparam is not String.Empty, the form opens that document. If it is relative, it stays relative to whatever the current directory is, and later uses of the path likely depend on that, for example locating the files that sit in the document's folder. I will resolve it with Path.GetFullPath at the start of that block. I will store the result both in the field and in the name the rest of the block reads, so that the error message ("Wskazany dokument {0} …") and everything after it use the absolute path. The file needs System.IO for Path, which may already be imported; I need to check.

For edge cases: GetFullPath resolves against the current directory at startup, which is exactly what a relative argument means. It can throw on malformed paths, and that would now happen before the wait cursor is set. I should check whether the surrounding code already guards against bad arguments, because it should not crash where it used to show the "not valid" message. An empty parameter skips the block as before. Starting with a relative path should be covered by a test as well. The test should start in the document's folder and check that the opened document resolves to its full path.